The nucleic-acid calibration control's run button misbehaves in two ways. If any device command fails, the run quits but stays marked as running, so the next click only "stops" a run that is already gone and a third click is needed to start again. If someone stops a run and starts a new one while a command is still in flight, the old run can carry on alongside the new one or mark the new run as finished. Each click should control only the current run.

Today the handler sets isRunning to true and then awaits a chain of SendCommand calls, first lp1, then choiceMParamWH, then mParam. After each of the first two it returns early if the result is not SUCCESS, but it never clears isRunning on that path. The flag stays true with nothing running, and the next click goes down the stop branch instead of starting. The checks after each await only read the shared isRunning. So if a stop and a fresh start both happen during one await, the old run sees true again and goes on sending commands. Its closing isRunning = false then clears the flag that belongs to the new run.

One bool cannot tell the runs apart, so I want a run counter. Each start increments it and captures its own value in a local. After every await the run carries on only if isRunning is still set and its captured value still matches the counter. Any write to isRunning, on failure or at normal completion, happens only when the run is still the current one. A stale run just returns and leaves the newer run's state alone. Cancellation tokens would also work, but they would change how a stop is requested. The counter keeps the existing rule that a stop takes effect between steps, not partway through a command.

A test should cover three things. A failed first command should leave the button ready to start on the next click. A stop and restart during an await should lead the old run to send no more commands. The old run finishing should not clear isRunning for the new one.